The UI controller keeps its weapon-controller reference under the cryptic field name `WPC`, which makes the ammo and magazine display code harder to read. Give it a descriptive name so the script is easier to maintain. Its behaviour must not change.

The UI controller caches two components in `Awake`, `AnimStates` as `AS_Script` and `WeaponControl` as `WPC`. Every frame, `Update` checks whether `WPC.CurrentWeapon.weaponInfo` is non-null. If it is, `Update` writes `AmmoLeft` into the `Ammo` text and `megazine` into the `Magazine` text. `WPC` says nothing about what it holds. The same cleanup is going on across the project: vague names like `tempDistance`, `amout` and `_gmobj` are being replaced and redundant casts dropped. So I rename the field to `weaponControl` and update each use in `Awake` and `Update`.

The field is private and not serialized, so renaming it cannot lose any data set in the inspector. Other scripts also cannot reach it, though a quick project search still seems worthwhile. `AS_Script` has a similarly unclear name, but I am leaving it for this pass to keep the edit small. Nothing here can be tested separately from the rest. A compile check plus a quick in-game look that the ammo and magazine counts still update is enough.